Several methods and fields declare their result as IReadOnlySet but hand out a plain HashSet, including shared static sets such as TheLongest, ShorterThanTheLongest, WeighedTools and empty defaults. Any caller can cast one back and add or remove items, quietly changing what every later reader sees. Every set exposed as read-only should truly be read-only, with the same contents and comparer as today.

Today the rank helper in ReferenceViewTransfer returns the HashSet built by ToHashSet, and TheLongest and ShorterThanTheLongest are static readonly fields that hold HashSets directly. The declared type promises read-only, but the object underneath is mutable. For the static fields this matters most: one downcast and Add from anywhere corrupts the ranks for every later profile comparison. I want a wrapper that exposes only the read-only view, applied where each set is produced. Declaring a separate frozen type per field would be heavier and would not match what the other files do.

The same gap is in many places: StatementScope's ViewNames and the sets derived from it, DrawingLayoutDelta, LegibleViews.WeighedTools, StandardCheckIds, BomTableRows.CalledOut, ProgramHandles, OpTurn.Offered and BomInsertOutcome.Nothing. In ReviewLeash the switch arms mix HashSets and a bare collection expression, so the conditional arms need parentheses before wrapping, and the empty arm has to be built as an empty set. Comparers such as OrdinalIgnoreCase must still govern Contains through the wrapper. A test should check that these results cannot be cast back to a mutable set, and that lookups keep their case rules.